Folders.Setup in the sender copies settings files from a Config folder beside the program into the customer Config folder whenever they are missing. That is the installer's job. Setup should only set up and create folders. Tests that depend on those files should provide them another way.

Today Setup assigns the folder paths, calls CreateFoldersThatDoesNotExist, and then calls CopyShippedConfigFiles. That method looks for a Config directory under AppDomain.CurrentDomain.BaseDirectory. For each file it finds, it copies the file into Folders.Config if no file of that name exists there yet. This is the installer's behaviour placed in runtime code. Every start quietly restores settings files that an operator might have removed on purpose, and Setup ends up touching the file system beyond creating folders. I'm removing the method and its call so that Setup only prepares paths and directories.

The test setup in Sender.Tests probably depended on this, since Globals.Initialize runs right after Setup and likely reads those settings. So the test fixture has to do what the installer does. After Folders.Setup, and before Globals.Initialize, it should copy the test output's Config folder into Folders.Config using its existing CopyFolder helper. A test should confirm that Setup alone does not put any files into Config, and that the tests still initialize with the settings files present. Other callers that relied on the automatic copy still need checking.